Cache results cannot tell whether a thumbnail was just created or only loaded from disk, so callers have to track this themselves. Every cache result should carry what kind of operation produced it. The image helper must also be reached under its current namespace.

This creator renders a thumbnail, saves it as a PNG through the image helper using the thumb width and height, and then returns a ReactivCacheResult holding Success and the writable bitmap. The helper is referenced as Reactiv.Helpers.ImageHelper. The other code uses Fennedor.Helpers, so I qualify the call as Fennedor.Helpers.ImageHelper. The result now takes a third argument saying which operation it reports on. The service already builds Failed results with ReactivCacheOperation.Create, so the creation success path here has to pass Create too. The bitmap keeps the page size, and only the PNG uses the thumb size; that stays as it is.

Other creators and the load path probably construct results as well, and each one needs its operation: Create for creators, Load for LoadThumbnailAsync. Cancel and lock paths in this file still need a look. A test should check that a successful creation reports Create, and that a load reports Load.